MeasuredItem describes a text token, but its fields are named Row and Column as if it held a grid cell position. Anyone reading the pagination code has to know that Row is really the start offset and Column the end offset into the text. The names and the class summary should say what the fields actually hold, so the paginator reads plainly.

MeasuredItem has public fields Row and Column, and its summary says it pairs a grid cell position with its content. Callers in DocumentPaginator use them as character offsets. Row is the start and Column the exclusive end, as in text.Substring(Row, Column - Row) in GetSubstring and the word-drawing loop. One spot even needs a comment to explain the mapping. That comment is a sign the names are wrong. I'll rename the fields and the constructor parameters to start and end, and rewrite the summary to describe a token's offsets and its kind. Renaming is better than adding a comment at each use, because the comment already in place only helps in one method.

Behavior must not change. This is purely a rename, so every reader of Row and Column needs updating. In DocumentPaginator that means the text-range drawing, the per-word loop and GetSubstring, and that explanatory comment can go. The tokenizer that builds these items probably passes the arguments in the same order, but I still need to check it, and any other place that touches these fields. A test should confirm that the substrings drawn for words and ranges come out the same as before.